Two problems on the appointment screen. The Activity and Folder Name drop-downs, and the Activities drop-down on the Settings screen, bind to a whole DataSet through "Table.Column" display paths, and on the runtime the tests use they probably don't list their entries properly. They should show the activity and folder names reliably. Also, the printed appointment list needs a proper column layout: time and phone columns as wide as their text, client and activity sharing the rest, all inside the page margins, in the printer font. That way printouts line up on any paper.

Today the refill code clears and fills objActivitiesDataset and objFolderDataset, then sets DataSource to the DataSet itself with DisplayMember "Activities.Activity" or "Folders.FolderName". That relies on the binding code resolving a table-then-column path through the DataSet. The new test project runs against Mono.Data.Sqlite, so this probably runs under Mono's Windows Forms, where that navigation is a likely weak spot. Binding straight to the DataTable and naming only the column makes the same data work without any path resolution. I keep the existing order of steps: suspend layout, blank DisplayMember, clear, fill, set DisplayMember, then DataSource. The Settings form in the Profile namespace has the same pattern with csActivityDisplay, so it switches to csActivity and objActivitiesDataset.Tables[csActivities]. Any other combo bound this way still needs a look.

For printing, the page handler that draws the list probably reads layout fields such as ptTitle, ptTime, ptClient and the phone columns, plus fLineSpacing and prtStringFormat. Those have to be set once before the first page, so BeginPrint is the right event. It offers no Graphics, though. I measure with a Graphics taken from a 1×1 bitmap, with PageUnit set to Inch and PageScale to 0.01, so the widths come out in the same hundredths of an inch the page uses. fLineSpacing comes from GetHeight(100) for the same reason. The format is NoWrap, so long names stay on one line and are clipped to their column instead of wrapping into the next row.

Each PointF holds a column's start in X and its width in Y. That is a terse encoding, so I add comments. A small local function Column places each column one cfItemSeparation after the end of the one before it. The time column is as wide as ciTimeLength zeros, and each phone column is as wide as csFormatPhone. Whatever remains of the margin width, after the time column, three phone columns and cfItemSeparationCount separations, is split by cfMajorPercent for the client and cfMinorPercent for the activity. The title spans the full margin width. MeasureStringFunction needs to be a delegate type matching Graphics.MeasureString(string, Font).

Edge cases: with narrow paper or a large printer font, fShared can become zero or negative, which would give the client and activity columns no usable width. That is worth checking. The handler must also be hooked to the PrintDocument's BeginPrint event where ApptPD is set up, and this still needs confirming.

A test should build a small appointment list and check that after a refill cbActivity and cbFolderName list the expected names. For the layout, I would raise BeginPrint with a known page setup and check the following. Columns ascend left to right, each separated by cfItemSeparation. The mobile phone column ends within the right margin. Client and activity widths keep the major and minor ratio.